The kind of each board piece can only be named through the wrapper class, as GameElementTypes.ElementType.BirdZombie and the like. Every element class, the zombie's victim filter and the factory calls repeat that long qualified form, which makes the code noisy and hard to scan. The kind should be usable directly as ElementType anywhere in the game namespace. Gameplay must not change: the zombie bird still skips the same kinds of pieces, still turns ordinary birds into zombies, and still carries an active sarcophagus over to the new zombie.

Right now the zombie element spells out GameElementTypes.ElementType in nine places. Init passes ElementType.BirdZombie through that prefix. The victim filter compares position.Type against BirdZombie, BossX7, BirdCaged, AnimalX1, AnimalX3 and AnimalX7. CreateElement builds the new zombie, and AddGameElement registers it. Nothing about the logic is wrong. The trouble is only that the enum is nested in a class, so every reference carries the outer class name, and the same pattern repeats across the other element classes.

I'm moving the enum to top level as ElementType in BubbleBirds5.Game. The zombie class already lives in that namespace, so the short name resolves with no new using directive. I could instead put a using alias in each file that points at the nested enum. I'm not doing that because every consumer would need its own copy, including the model side under BubbleBirds5.Model.Game. A single top-level type is simpler to reach from everywhere.

The risky part is the values. The chain builder tests ranges, and the animals have to stay consecutive in size order at 12, 13 and 14. Several names share a value: Default, BirdColored and BoltlessBolt all equal BirdSimple. That matters for places like the rainbow bird, which checks HitElement.Type against BirdColored. Because comparisons are on enum members, the zombie's exclusions keep working whatever integers BirdZombie, BossX7, BirdCaged and the animals carry, as long as they stay distinct from the other kinds. Each aliased name must also map to exactly what it mapped to before. I still need to compare the new values one by one against the old nested enum. Any stored or serialized integer kinds have to mean the same thing afterwards.

Elsewhere, every override of Init(GameBoardPoint, type, modifiers) has to change its parameter type together with the base class, or it will stop overriding. The factory's CreateElement, GameUtils.AddGameElement, and anything that switches on Type probably need the same swap. I'll check each call site so the old nested enum doesn't linger next to the new one. In this file I'll also drop the Camouflage using, which nothing here references, while I'm touching the imports.

Behaviour in this file stays as it is. The loop over potencialVictims only advances its index when nothing was removed. A victim at or above GetTopBound is skipped, and so are the listed types, an active cloud, or an active but unopened sarcophagus. The new zombie gets the same _actionPeriod and _fillableType, gets SetListeners, is added and then animated. An active sarcophagus on the eaten bird is still handed over through zMods. CheckZombieActive(0f) still runs right after Init.

A test should pin down the zombie's filter. A zombie next to an ordinary bird converts it. A zombie next to a caged bird, a boss, another zombie or any of the three animal sizes leaves them alone. A bird under an active sarcophagus turns into a zombie that keeps the sarcophagus. A second check should assert the integer values of the relocated enum, especially the aliases and the 12 to 14 animal block, so any later reordering fails loudly.